Once Sans's energy reaches zero, the sleep sequence restarts on every physics step. Its coroutine is launched again and again, and any animation state the sleep moves on to gets pulled back. Falling asleep should begin once, so the sleep plays through and wakes on its own schedule.

In sansFatigue.FixedUpdate, whenever currentEnergy is at or below zero, fallAsleep is called without any condition. Because FixedUpdate runs every physics step, fallAsleep and the coroutine it starts are kicked off again each step for as long as energy stays empty. The animator is probably pushed back to sansSleep each time, and the sleep timing keeps being restarted. The isGrounded handling that follows in the same block should keep running each step, so I only want to stop the repeat of fallAsleep itself. I'll add an isAsleep field, set it at the top of fallAsleep, and call fallAsleep only when it is false. Whether isAsleep has to be cleared when Sans wakes, so that he can fall asleep again later, still needs a look.

The hero test should pin down the new behaviour. After sleep begins, I'll play sansSleeping, advance a frame and assert that the animator stays in that state. Since the test now advances one more frame before the wait, the wait before the position check probably needs a small adjustment, from 3.98 to 3.96. The test should still check that sans has not moved, and that sansSleepControl appears one frame later.